Opening the bulk-action dialog fails when the selected file has no value (database NULL) for cerp_zapocitatelne, because that column is assumed to always be filled. A missing value should simply count as "not counted", so the dialog loads normally instead of throwing.

Right now the check on r_zakazky_var's first row passes cerp_zapocitatelne straight to System.Convert.ToBoolean. The existing comment already warns that Convert.ToBoolean throws on DBNull, so any file whose column is NULL breaks the code that sets the classification option. I want NULL to behave like false. The simplest way is to test that the value is a bool before converting. That short-circuits on DBNull, so the rbSeZatridenim branch and the NAcitase guard never run. I also update the comment so it says the new rule instead of the old requirement.

The same pattern appears in another file where Nacitase forces the classification option. It needs the identical guard, or the crash only moves there. A test should load a file with NULL cerp_zapocitatelne and check that nothing throws and rbSeZatridenim is not forced. It should also check that true still forces the option and that false leaves it alone.